The host-side programming code names its protocol values through several separate, overlapping sets of definitions: one for command bytes, others for poll or programmer states, embedded loader status, loader commands and the loader magic number. These do not line up with the programmer's own protocol vocabulary, and the remote-control states are named in ways (run, stop, reset, kill) that hide what is sent. I want every flash, loader and remote-control request to use one consistent set of names that matches the protocol. Then the bytes on the wire are easy to check, and the code stays in step when the protocol changes.

Right now each request in this file builds a CmdPkt and sets its command byte from CmdPrgmr.Command: ENABLE_FLASH, DISABLE_FLASH, READ_FLASH_ID, ERASE_FLASH, READ_FLASH, WRITE_FLASH, REMOTE_CONTROL, UNLOCK_FLASH and LOCK_FLASH. Status checks use other types. The erase loop polls while status equals PollCodes.BUSY and falls back to PollCodes.FAILED. Unlock and lock compare against EmbeddedLdrStatus.SUCCESS. The loader path checks KeyConstants.Magic_Number and EmbeddedLdrStatus.SUCCESS, and loader requests take their codes from LdrCmd.Command. The remote is driven with CmdPrgmr.RemoteControl.RUN and ProgrammerCodes.STOP. That is at least five sources for one protocol, and none of them uses the protocol's own names.

I'm routing everything through CmdPrgmr. Command bytes come from HostCmd, packet status from StatusCodes, remote state from RemoteState, loader requests from LdrCmds_et and loader status from LdrStatus. The loader magic becomes LdrRsp.LDR_CMD_MAGIC, so the response type owns the value it decodes. I could keep the old enums as aliases pointing at the new values. But that keeps two names for every byte, and that duplication is the problem I'm trying to remove. Replacing the references outright is cleaner. KeyConstants keeps only HARDWARE_KEY, which now lives beside Crypt. StopCodes moves into the shared file, with CMD_COMPLETE and USER_CALL_BACK defined from RemoteState.REMOTE_STATE_IDLE and REMOTE_STATE_ACTIVE. The remote-run loop's completion test then follows the protocol values directly.

Some mappings need more than a rename. READ_FLASH_ID becomes CMD_GET_DEVICE_ID, ERASE_FLASH becomes CMD_ERASE_DATA, and REMOTE_CONTROL becomes CMD_REMOTE_STATE. The remote states carry the real meaning. The old RUN at the start of the run loop means letting the remote out of reset, so it becomes REMOTE_STATE_RESET_DISABLE. The closing STOP holds it in reset, so it becomes REMOTE_STATE_RESET_ENABLE. The other caller has the same issue. It sends REMOTE_RESET, waits three seconds, then sends REMOTE_KILL. That pair becomes RESET_ENABLE followed by RESET_DISABLE, so the two files agree on what each byte does.

Edge cases first. In the erase loop, BUSY maps to STATUS_IN_PROGRESS, and the failure fallback stores STATUS_ERROR cast to int in stopCode. The caller sees whatever numeric value STATUS_ERROR has, so I need to check whether any caller compares against the old FAILED number. Unlock and lock still test the response packet's status against the loader's no-error value instead of a packet status code. I'm keeping that comparison's meaning, but it needs a look to confirm that LDR_NO_ERROR and the packet's success status really are the same byte. The same goes for the serial-number, version, CRC and read-memory requests, which still pass through htons, so the byte order does not change.

Other places probably still need attention. Any remaining uses of PollCodes, ProgrammerCodes, EmbeddedLdrStatus, LdrCmd.Command or KeyConstants.Magic_Number elsewhere in the project will stop compiling once those names go, which helps find them. I'll grep for each and delete the old definitions when nothing refers to them. There is also an unrelated fix in the log writer: after closing, it nulls its stream and handle so a second close does not touch disposed objects.

For tests, the codec-level behaviour that doesn't need hardware should be pinned down. That covers S1, S2 and S3 records landing at their addresses, rejection of a bad checksum, a short record and an address past the flash, Crypt.DecryptBlock reversing EncryptBlock, crc16 matching CRC-CCITT check values, and LdrCmd.Encode output reading back correctly under LdrRsp's decode rules. The tests touch shared state, so they should run without parallelism. It would also be worth a test that asserts the numeric values of the key CmdPrgmr constants, so a later renumbering cannot change the wire bytes without anyone noticing.